The ability info popup has a private helper whose name misspells "power" as "Ppwer". Each item tab calls it: Rifle, Bullet, Gear and HelpItem. The typo makes the code harder to search and read, and it invites more misspellings. The helper should carry the correct spelling everywhere it is used, with the popup behaving exactly as it does now.

AbilityInfoPopup picks a branch on the active MainMenuTab and fills each ability row. It casts itemContainer.itemData to RifleData or BulletData and passes their power value, or passes 0 for Gear and HelpItem. It does this through a private method named SetPpwer. A zero value hides the row instead of showing an empty bonus. The only problem is the misspelled identifier. Its siblings are spelled correctly (SetReloadSpeed, SetSubWind, SetZoomIn, SetLoseBonus), so the odd one out is easy to miss when searching for power-related code.

I'm renaming the method to SetPower and updating its four call sites in the switch. A simple rename is enough. The method is private, so nothing outside this class can reference it. I should still do a quick project-wide search for "Ppwer" in case it appears in a comment or in a string-based lookup such as SendMessage or an inspector event binding, because the compiler would not catch those. The logic stays the same: the zero check, the argument values and the grid reposition at the end. No test needs to change. A quick manual check is enough: open each tab's popup and confirm that the power row still appears for nonzero rifle and bullet values and stays hidden for gear and help items.